The Modbus TCP slave device controller identifies each device setting by a bare number: the enable flag, slave id, IP address, use-master flag, poll period, port, response timeout, retry count and byte/word order. The same numbers appear both where the parameters are built and where they are validated. Nothing ties the two places together, and nothing says which number means which input. A mistyped id would quietly attach a validation error or a value to the wrong input. The controller should refer to each input by a meaningful name, with every id value and all behaviour staying exactly as it is now.

The TCP slave controller uses integer ids in two places, and they have to agree. The validation method passes a literal as the last argument to `_validationService.Validate` and `ValidateIpAddress`: 1 for slave id, 6 for poll period, 4 for port, 10 for response timeout, 11 for retry count and 3 for IP address. `CreateTcpSlaveDeviceBuildedParameters` assigns `Id` literals to each built parameter: 0 for enable, 1, 3, 9 for use-master, 6, 4, 10, 11, and 7 for byte/word order. The only link between the two sets is a comment that repeats the mapping by hand. If someone changes one side and forgets the other, a validation error gets reported against the wrong input, and the compiler cannot catch it.

The fix is to give these ids names. The other controllers are being converted the same way. The serial slave controller gets a `SerialSlaveDeviceInputId`. The serial and TCP master controllers get `ModbusMasterSerialInputId` and `ModbusMasterTcpInputId` from `Modbus.DAL.InputMapping`. The comments in the master controllers say their numbers differ from each other: pause is 4 for serial and 5 for TCP, retry count is 3 and 4. So I won't share one enum across device kinds. Each component gets its own, and for this controller that is a `TcpSlaveDeviceInputId` with members `Enable`, `SlaveId`, `IpAddress`, `Port`, `PollPeriod`, `ByteWordOrder`, `UseMaster`, `ResponseTimeout` and `RetryCount`. I could use named integer constants inside the controller instead. But that keeps the numbers private to one class, while the id really belongs to the target's input layout. An enum next to the other input mappings matches what the neighbouring controllers do.

The parameter `Id` and the validation argument are plain ints, so every use site becomes `(int)TcpSlaveDeviceInputId.X`. The enum values have to be exactly the numbers in use today. That means 0, 1, 3, 4, 6, 7, 9, 10, 11, with gaps at 2, 5 and 8. I must not let the compiler assign values by position, because the ids have to match what the target expects. So every member gets an explicit value. The controller will probably also need a using for the namespace that holds the enum. The comment above the validation block still lists the numbers, and it should stay consistent with the enum values.

While I'm in the file, the tag-building loop has two temporaries that are created and then immediately added: a `BitParameter` assigned to `builded`, and a `BuildedNestedComponent` assigned to `buildedTag`. I'll pass the object initialisers straight to `tagParameters.Add` and `buildedTags.Add`. This doesn't change behaviour. `BitmaskId` stays 0, `IsSwitchableAsInput` still comes from the tag, and each tag still gets empty `Children`. The serial slave controller gets a similar small cleanup where it returns the built component directly.

There are some edge cases to watch. The order of parameters in the built array must not change, only the source of each `Id`. The validation order must stay slave id, poll period, port, response timeout, retry count, then IP address. Throwing and non-throwing modes keep the same collect-or-return-false pattern. Validation still never checks enable, use-master or byte/word order, so those members only appear on the build side.

For tests, I want to pin the wire-level contract rather than the enum. Building parameters for a TCP slave device should yield `Id` values 0, 1, 3, 9, 6, 4, 10, 11, 7 in that order. An invalid slave id, poll period, port, response timeout, retry count or IP address should produce a validation error tagged with 1, 6, 4, 10, 11 or 3 respectively. A small test that asserts each enum member's numeric value would also catch anyone renumbering it later.